The card-number field detects the card brand as the user types, but two things go wrong. Deleting back below two digits leaves the old brand icon and brand value in place. And at four digits only 2221 and 2720 count as MasterCard, so prefixes between them such as 2500 are missed. Brand detection should stay accurate while the user types and edits.

The text-changed handler reads the text into s, takes its length t, and sets a brand at fixed lengths: a single "4" means Visa, other prefixes follow, and at four digits "6011" means Discover. Nothing ever resets the compound drawable or tipoTarjeta. So when the user deletes characters, the icon and brand from the earlier prefix stay even though the number no longer supports them. I add a reset that clears the drawable (all four slots set to null) and sets tipoTarjeta to null whenever t is under 2. I place it before the brand checks, so a lone "4" still brings back Visa right afterwards.

At t == 4 the MasterCard branch checks equality against "2221" and "2720" only, which is wrong because the 2-series covers the whole span between them. Since s is exactly four characters there, an ordinal string comparison gives the same order as a numeric one and needs no parsing. If s has non-digits, they would also be compared ordinally, and I should probably confirm the input is limited to digits. Tests should check that 2221, 2500 and 2720 map to MasterCard, that 2220 and 2721 do not, that 6011 stays Discover, and that deleting to one or zero characters clears the brand, except for a single "4".